When the test peer's ReadFrame times out waiting for a frame, the read it started stays pending. Later calls then hang with no end instead of timing out or getting data. A timeout should leave the peer usable, so that later frames are still received and tests do not stall.

At present ReadFrame makes a local 256-byte buffer and, on every loop pass, starts a new ReadAsync on the FileStream, then waits on it until the 10-second deadline. If the wait times out, it returns null, but that read is still outstanding against the stream. The next call starts a second ReadAsync, which apparently queues behind the first one and waits without end. Any bytes the first read gets land in a buffer nobody looks at any more. I could cancel the read instead, but a cancellation token on this kind of stream may not actually stop it. So I keep one in-flight read on the Peer: a field for the Task, and a field for the buffer so the data stays reachable. A new read starts only when none is pending. On timeout I return null and leave the task in place. When it completes, I copy its bytes into _pending and clear the field.

A related cause of stalls belongs in the polling test. After selecting "Close", it should wait until PortState reports Closed before the next test opens the port. The peer's own close only runs once that close has ended. A test should check that a ReadFrame that times out, followed by another ReadFrame, still returns the frame sent in between.